MountFit has a Dispose method that destroys its Frame and Interaction objects, but the class cannot be used anywhere a disposable is expected. Callers cannot put it in a using block or handle it through the standard disposal pattern. It should be a proper disposable, with teardown behavior unchanged.

Right now MountFit declares an internal Dispose that deactivates and destroys the Frame GameObject, which takes Seat with it. It then destroys the Interaction object, which hangs from the body. Because the class does not implement IDisposable, that method is just an ordinary member. Generic cleanup code, using statements and anything that holds fits as IDisposable cannot reach it. The fix is to declare IDisposable on the sealed class. Interface members must be public, so Dispose becomes public. I prefer this to keeping an internal name and adding an explicit interface implementation that forwards to it. That would leave two entry points for the same teardown.

The body stays as it is. It already tolerates missing pieces through Unity's null checks on Frame and Interaction, so a second call is harmless. The class itself is still internal, so widening the method changes nothing outside the assembly. A check should confirm that disposing twice, or disposing a fit whose Frame was never built, does not throw. It should also confirm that the existing call sites still compile. Those call sites probably need a look in case any should move to a using block.